Several test helpers in the Evlalin test project each carry their own copy of the same MonoGame internals. These copies reach into Keyboard's private held-key list, call the SDL platform's per-frame event pump by reflection, and shell out to xdotool for mouse input. Because the copies are separate, a MonoGame upgrade that renames one of those internals means fixing every copy, and they can drift apart. The tests should depend on each of these internals in exactly one place.

Right now GameRun reaches the held-key list through a `_keys` property that reflects on `Keyboard._keys`. Its frame loop fetches `Game.Platform` and invokes `SdlRunLoop` on it. It also has a private `Xdotool` that starts the process and waits for it. Another helper has the same pump reflection and the same `Xdotool` method, and one test builds the `_keys` reflection inline before pushing `Keys.Enter`. None of this is wrong, but it is the same brittle, name-based reflection repeated, so an internal rename would break it in several places. The existing `GameRunner` static class is where these should live. I am adding `HeldKeys`, `PumpEvents(Game)` and `Xdotool(string)` there, each with a short comment saying what it stands on. The pump comment moves along with the code.

In GameRun I keep the private `_keys` property but make it forward to `GameRunner.HeldKeys`, so its callers do not change. The pump call becomes `GameRunner.PumpEvents(Game)`. Click calls `GameRunner.Xdotool`, and its own copy goes away. The order of things stays the same: pump, then Update, then Draw, then EndDraw, and Click keeps its frame counts. The other helper and the inline test need the matching edits. There is nothing new to test. The existing click and key-driven tests should pass unchanged, and that shows the shared helpers behave just like the old copies.